The column drawing code names its two computed screen positions easyPointY and hardPointY, and its comment speaks of a total difficulty value. The column actually plots a generic start-to-end value range, so these names mislead readers. Rename them so they describe what they hold, with no change in how the column is drawn.

The method maps _startValue and _endValue to screen y with the same formula, _yh minus the scaled offset from _miny. It then picks whichever y is larger as the base (valueBigPontY) and the other as the top (valueSmallPontY), so the two values may come in either order. Nothing about "easy" or "hard" appears in the inputs. The names, and the Chinese comment about total difficulty, probably stem from an earlier use of this shape. I am renaming the locals to startPointY and endPointY to match the fields they derive from. I am also trimming the comment to say only that a larger value sits higher.

I am leaving valueBigPontY and valueSmallPontY, and their typo, alone to keep this step narrow. The divide by zero when _maxy equals _miny also stays, as the existing comment notes. The behavior is identical, including when start and end are equal, so a test only needs to confirm the path geometry is unchanged, for example the documented 150 and 50 for yh 200, range 0–100. Related renames in other files go in the same cleanup.